Pairing and upload have three gaps. A pairing code that has already been claimed can be claimed again. If a different Hearthstone account is signed in after pairing, captures still upload under the paired device, and the user gets no sign that anything is wrong. While a game mode is running, a lobby capture can be queued as if it were a medal row, so it stops retrying when it should keep trying. All three behaviours need to be right and pinned by tests.

Today `Pair` builds a pairing code, drives the browser step and calls `DeviceClient.Claim`, but it throws the code away. No test can try to claim it a second time. I'll keep the most recent code in a static field, `lastPairing`. The device-listing test can then claim it again, with a different account id and region, and expect an `InvalidOperationException` whose message is `PAIR_UNKNOWN`. That checks the server forgets a code once it has been used, not just that the first claim works.

In the upload test I'll check two more things around the existing upload. First, `QueueIfPaired` must return false for the `RECHECK` capture when a mode such as `BG_SOLO` is passed. Outside the lobby only medal rows should queue, so a lobby capture stays unqueued and keeps retrying. Second, after a good upload I'll set `HearthMirror.Reflection.Client.AccountId` to a different Hi/Lo. The next `QueueIfPaired` must then return false and set `UploadStatus` to `ACCOUNT_SWITCH_REQUIRES_PAIRING`. `HdtReader.AccountId()` probably reads from that reflection client, but I need to confirm that, or the switch will never be noticed. The client code behind `QueueIfPaired` and the claim endpoint both need the matching logic. The relay engine tests move from `.Result` to `await` so that all the async tests use the same style.